The gate keeper's line configurations now report their operation mode using the service contract's own enum. The driver can only turn an int or a string into its OperationMode. It needs a direct way to map the contract value so line mode reaches the driver's model correctly.

Today the driver's OperationMode extensions offer ToOperationMode on an int, which casts straight to OperationMode, and on a string. The service contract's LineConfiguration now has an OperationMode member typed as EnumOperationMode. So every caller would have to cast to int itself before converting, and that cast would be spread across the code. I want one overload on EnumOperationMode that casts to int and reuses the existing int overload. The mapping then stays in one place and follows the numeric values.

This relies on the two enums sharing numbers. Online should land on Notification and PartiallyOnline on Interlocking, and the doc comment should say so. An unknown value would pass through as an undefined OperationMode, just as the int overload already does. The file needs a using for the contract namespace. A test should pin both mappings.